The config parsing code in ConfigFile is hard to read. The counter used to number comment lines and other non-key lines under "#N" keys is called myKeyValue, which suggests it holds a config value rather than a running count. In one parsing method, a local variable has the same name as the class field myListKey and hides it, so a reader cannot tell at a glance which one is being read or reset. Please make these names say what they hold, without changing how Config.ini is parsed or what ends up in the dictionaries.

Both parsing paths in ConfigFile walk the lines of Config.ini. A line starting with "#" is stored under a synthetic key made of "#" plus a running number. A "<name>" line opens a list in the list dictionary, and the next line starting with "<" closes it. Other lines are split, and in one branch split[0] is also stored under a "#N" key. The path that works on the fields uses myKeyValue as that running number and resets it to 0 before the loop. The other path builds local dictionaries, counts with a local k, and declares a local string named myListKey that hides the field of the same name.

The problem is naming only. myKeyValue reads like "the value for a key", but it is the index that makes each "#N" key unique. I'm renaming it myCommentCount because its main job is numbering comment lines. It is also bumped for the split[0] entries, so "comment" is a slight stretch, but it is still much clearer than what we have. For the shadowing, I'm renaming the local to listKey and leaving the field myListKey alone. That way the field-based method, which clears and resets myListKey, keeps its meaning, and the local method no longer looks as if it touches instance state. Renaming the field instead would touch more code and lose the "my" prefix convention used for fields here.

Nothing in the logic moves. The conditions, the "#" key format, the reset to 0 before the loop, and the increments stay exactly as they are. Because these identifiers are private or local, other classes should not reference them, but I'll still search the project to confirm. A useful test parses a small Config.ini containing comments, a "<list>" block closed by a later "<" line, and plain lines. It should check that the "#0", "#1"… keys and the list contents come out the same from both methods, before and after the rename.